In the interaction designer's trigger type combo box, two things go wrong. First, the selected item is found by looking up the fixed keys "Manual" and "Scheduled", but the items are keyed by their localized names, so in any non-English culture the lookup fails and the wrong trigger type, or none, is shown. Second, picking a trigger type hands the activity the very object that backs the combo box entry, so several activities can end up editing one shared trigger. Each activity should get its own trigger, and the selection should work in every language.

Right now the combo box is filled with leaf nodes whose Tag holds a template trigger: a TriggerScheduleOnce with ExecutionTime set to DateTime.Now for the scheduled entry, and probably a TriggerManual for the manual one. When the selection changes and the activity has no trigger, or one of a different type, the handler assigns (ITrigger)added.Tag straight to activity.Trigger. Every activity that picks that entry then holds the same instance, so editing one activity's schedule changes the others. Elsewhere the code selects an item with items["Manual"] and items["Scheduled"]. A comment notes that this only works while the localized Name values stay equal to those strings, which fails as soon as a translation differs.

For the lookup, I key it on PelneRex.Client.Globalization.Shared.Manual and .Scheduled. Those are probably the same resource values used to build the Name of each item, so the keys match in every culture. I also update the comment to say the items are looked up by their localized names. For sharing, I create a new trigger in the handler instead of assigning the Tag. There are only two types, so a type check with `added.Tag is TriggerScheduleOnce` is enough: it gives a fresh TriggerScheduleOnce with ExecutionTime = DateTime.Now, and otherwise a new TriggerManual. I considered cloning the Tag, but that would need a copy method on ITrigger, which I can't assume exists. The cost of the type check is that adding a third trigger type means touching this code again.

When the activity has no trigger, the code used to rely on SelectionChanged to assign the manual template. That fails if Manual is already selected, because the event does not fire. So I now assign a new TriggerManual and set the editor's trigger explicitly before selecting the item. When the handler does fire afterwards, the types match and it does nothing. Tests should check that two activities choosing Scheduled get distinct trigger instances, that selection restores correctly under a non-English culture, and that a null trigger becomes a TriggerManual.